The activity list page is only a shell. It lays itself out, but it fetches nothing, pages nothing and reacts to nothing. It also still refers to the old WebApi namespaces. Other screens already open it with a customer, address, team number and status to narrow it, for example the team list passing "Close", and those values go nowhere. The page should list matching activities from the server in pages, and support pull-to-refresh, search by company, the shared filter screen, a new-activity button and tap-to-reassign to a team. Each activity should show as a readable card that hides empty lines.

Right now the page has the code-built layout: a search bar, the list, an empty-results message and a floating new-record button that shares grid row 0 with the list stack. Nothing sits behind it. There is no constructor that takes the filter arguments, no request to the server, no item template and no handlers. The usings still point at DorvoZo.Base, DorvoZo.WebApi and WebApi.Models, so the page is probably tied to an access layer the app is moving away from. Callers such as the team list already pass kodu, firma, sehir, ilce, semt, adres, ekipno, durum and a parent page, so the page has to accept all of them.

I'll follow the sibling list pages being reworked alongside it, such as TeklifListe. They build a JSON body with JsonTextWriter, send it through Connection.Conn, deserialize the result into a list and append it to Items. Wiring up a view model with bindings is the other option the code suggests. But the layout is built in code with private fields like MyListView and txtmesaj, and the neighbours keep this logic in code-behind, so staying consistent is simpler to maintain. The request goes to the "activities" endpoint. It carries bas/son, every filter field, and KNO and lisans from Preferences. ekipno and durum are passed through unchanged, so the server decides what "Close" means. Null arguments become empty strings so the writer never emits nulls.

Paging uses windows of 50. The first load comes after a short delay on the main thread. Handle_ItemAppearing asks for the next window only when the last item appears and Items.Count has reached son. A short page therefore ends paging, and reaching the bottom does not keep firing requests. Pull-to-refresh, search and a newly applied filter all reset bas and son to 1 and 50 and clear Items before loading again. txtmesaj is shown only when Items is empty, and ItemsSource is reset to null before being reassigned so the ListView picks up the appended rows.

For filtering, OnAppearing reads "gorusmefiltre" from Preferences. If it is set, the page clears it at once so it applies only once, then takes city, district, neighbourhood and address from the array. It also blanks kodu and firma, because a filter from the shared screen replaces the narrower customer context. Parse errors are logged through HataKaydet and are not allowed to crash the page. Search sets firma from txtAra. Clearing the text reloads, but typing does not, so each keystroke doesn't hit the server. Tapping a row clears the selection and pushes GorusmeEkipListesi with this page and the row's gorusno. The toolbar opens Filtre("gorusme"), and the new button opens GorusmeDetay(null).

The card template shows a status strip and a status badge, both coloured through ListServisIslahColorKey on "islah". It also shows the number and status text, then one row each for customer code, company, date, the people on both sides of the meeting, project, opportunity and detail. Each optional row binds IsVisible through NullConverterKey so empty fields take no space. A small local helper builds those rows so the seven entries stay uniform. TeklifListe, IrsaliyeDetay and ProjeDetay get the same treatment in parallel, and the callers still need a look to confirm they match the eight-string-plus-page signature.

A test should check that the request body contains ekipno and durum exactly as given, along with the current bas/son. It should check that a stored filter is applied once, then cleared, and blanks kodu and firma. It should check that no further page is requested when the last response returns fewer rows than son. Finally, it should check that an empty result shows the message and a tap opens the team list with the right gorusno.